The engine and gearbox update in the rally car controller uses misleading local names. The value called `torque` holds the summed and then averaged wheel RPM, and there is a comment admitting this. The value called `axlesMinRadius` holds the smallest driven-axle circumference, not a radius. Anyone tuning gear shifts or engine RPM has to work out what these values really mean before trusting the maths. The names should say what the values hold, and nothing about the car's driving, shifting or sound should change.

Today the update method loops over the driven axles and adds each axle's left and right wheel RPM into a local called `torque`. It also keeps the smallest `wheelAxleCircumference` in a local called `axlesMinRadius`, and it sets each axle's `differentialValue`. After the loop, `torque` is multiplied by `axlesDifferential / 2` to get an average wheel RPM. `axlesMinRadius` is then used to turn road speed into engine RPM for the current gear and for the next gear: velocity divided by circumference gives turns per second, times 60 gives RPM, and that is multiplied by the gear ratio and `finalDriveRatio`. `torque` also feeds `torqueToRpm`. On an automatic upshift or downshift, `engineRPM` is recomputed straight from `torque` with the new gear's ratio.

The problem is only the naming, and it is actively misleading. `torque` is never a torque; the comment beside it already says so. `axlesMinRadius` is compared against and set from a circumference, and the speed formula is only correct because the value really is a circumference. Dividing by a true radius would need a 2π factor. A reader who trusts either name would misread the shift logic or "fix" the formula wrongly.

I could make the values match their names instead, for example by storing a real radius and putting 2π into the speed formula, or by computing an actual torque. Both would change the numbers and risk shifting the gear-change points and engine sound. The maths is right as it stands, so the labels are what should change. I'll rename `torque` to `averageWheelRPM` and `axlesMinRadius` to `axlesMinCircumference`. The apologetic half of the comment in the loop can go, because the name now explains itself. I'm leaving `torqueToRpm` alone for now to keep the scope tight. It is probably used further down in the shift logic, and renaming it deserves its own look.

Both are locals in this one method, so every use is inside it: the loop accumulation, the min comparison and assignment, the scaling, both velocity-to-RPM expressions, `torqueToRpm`, and the two `engineRPM` recomputations in the upshift and downshift branches. Missing any of these would fail to compile, so the compiler catches an incomplete rename. Only this file is being touched, and I still need to check whether any other files refer to these names in comments or docs.

The edge cases stay as they were. With no driven axle, `axlesMinCircumference` stays at positive infinity, so velocity divided by it gives 0 for both the current-gear and next-gear RPM, and `averageWheelRPM` stays 0. When the current gear is already the last entry in `driveRatios`, the next-gear value is still 0 because of the `currentGear + 1 >= Length` guard. The comment about two driven axles averaging to the mean of four wheels still holds, since the scaling expression does not change.

Since nothing should change in behaviour, a test should pin the outputs rather than the names. Given speed, wheel RPMs and ratios, the speed-based RPM should match the worked example in the comment: 20 m/s on a 2 m circumference with ratios 3 and 4 gives 7200. `engineRPM` right after a forced upshift or downshift should equal the average wheel RPM times the new gear's ratio and the final ratio. A car with no driven axles should report zero for both speed-based RPM values.